The sound effect helpers and several physics scripts convert Vector3 values to Vector2 with explicit casts where the receiving variable or parameter already expects a Vector2. This clutters the code. I want these conversions tidied consistently across the project, with behaviour left unchanged.

PlayCellBounce, PlayCellCompress and PlayCellRelease each take a Vector3 position and pass it to PlaySound with a (Vector2) cast. Unity converts Vector3 to Vector2 implicitly and drops z the same way the explicit cast does. So the cast is probably redundant if PlaySound only accepts a Vector2. I still need to check PlaySound's signature. If it takes a Vector3, or has both a Vector2 and a Vector3 overload, then removing the cast would keep z or pick a different overload, and the sound position could shift.

The same cleanup applies to Rope.Position, the vector-to-collider calculations in SquishyMeshCollider and SquishySphereCollider, and the FlowZone.GetFlow call in PlayerControl. Each of those assigns to a declared Vector2 or passes to what is probably a Vector2 parameter, which again needs a look. While I'm tidying, I'll also simplify the found/found2 light comparison in CustomRenderer into a single lightsChanged flag. A check should confirm that cell sounds still play at the same 2D positions and pitches, and that flow forces and collider responses stay the same.